The example host's GameMain scene is too bare to play a full stage. The camera rig has only the main camera, with no shake, boundaries, parallax, cinematics or black-and-white camera. The HUD is just an empty canvas. There is no time manager, no boss stage and no map objects. The example should host the boss fight and the camera behaviour so that tests can exercise them.

Today `Stages.Register` registers only the two tutorial stages. `BuildGameMainScene` creates the camera manager with a main camera carrying Camera, ProCamera2D and CameraFollowPro, then activates it. It also adds a bare `HUDCanvas` GameObject, the managers object and the input system. Nothing else the scene holds in Unity exists: no shake, no boundaries, no cinematic canvas, no black-and-white camera, no time manager for the boss-death slowdown, no dialogs and no map objects.

I'll turn Stages into a partial class. The boss stage and the time manager then live in their own file, next to the Prefabs code that builds Ratmotan, instead of swelling this one. The camera rig goes into a separate Cameras helper. The ordering matters there: `Cameras.Complete` must run while the manager object is still inactive, so every part is present before the manager's Awake. That means it goes before `SetActive(true)`, not after. The HUD should come from a builder rather than a bare component, and the dialogs and map objects are built after input exists. The boss stages and map objects are registered at the end of `Register`, after the tutorial stages.

Tests should pin down:
- the camera following the player with the stage offset, and clamping to the boundaries;
- a hit shaking the camera;
- the stage-enter cinematic handing control back;
- camera zones zooming and then releasing the camera;
- the black-and-white camera showing when the player dies.